Code across the solution refers to the quarantine state through many different member names of TypeQuarantaine: Aucune, Non, Supprimer, AucuneQuarantaine, NoQuarantaine and others. It becomes hard to tell which names mean "in quarantine" and which mean "out of quarantine". The wanted outcome is that every caller names the two states the same way, Quarantaine and DeQuarantaine. In the print-preparation screen, deleting, restoring and the delete/restore button mode should all keep working with that shared pair.

In DeleteRestore, TypeSource starts as TypeQuarantaine.AucuneQuarantaine and becomes TypeQuarantaine.Supprimer when setInQuarantine is true. Each selected row's state is read with Convert.ToInt32 from the cell at Columns.Count + 1. A row is sent as an InstructionQuarantaine only when its state is the opposite of the requested direction. Rows already in the target state are skipped without a message. The selection handler switches vButtonDelete to RestaurerTemplate when the focused row's value equals Supprimer. The problem is the naming. This file uses AucuneQuarantaine and Supprimer, while other callers use Non, Aucune, NORMALE, Force and more for what is probably the same pair of states.

I will change this file to use Quarantaine for "in quarantine" and DeQuarantaine for "out of quarantine", in all four places. Those are the initial TypeSource, its reassignment when setInQuarantine is true, the skip condition and the button-mode test. Putting aliases on the enum would leave the confusion in place, so I am not doing that. The other callers are moving to the same two names.

The risky part is the integer comparison. The stored column value is compared to (int) of the enum. The new members must therefore keep the numeric values the old ones had, with DeQuarantaine equal to the old AucuneQuarantaine and Quarantaine equal to the old Supprimer. I still need to check the enum definition for that. If the values match, behaviour is unchanged. A test should check three things: a non-quarantined row is sent with Quarantaine, a quarantined row is sent with DeQuarantaine on restore, and a row already in the target state is skipped. It should also check that the button switches to RestaurerTemplate only for a quarantined focused row.